Nothing covers how the snowman quiz draws its questions. When a role with no questions opens the main city's snowman building, the drawn set should hold exactly as many questions as the snowman base setting with id 5 asks for. If the question table is shorter than that, the set should hold every question in it. No question should appear twice, and every one should exist in the table. A test should pin this down so a regression in drawing or reporting shows up.

Opening the snowman window from the "procedure_need_Snowman" building is where a role without questions gets them drawn and reported. The result then lives in SnowManProxy.SnowBaseInfo.ques. The expected count comes from two places: getSnowmanBase(5).Value parsed as an int, and the size of SnowmanQuestionDic(). The drawn list should be the smaller of the two. That covers the edge case where the configured count is larger than the table, which a plain equality with the config value would get wrong.

I'll add a fact next to the other camp and city tests, following their pattern. It logs in, listens for MessageID.OpenSnowManWnd, taps the building, waits up to 10 seconds for the message, then removes the listener. It then checks three things: the count, that the list has no duplicates (by comparing it against a HashSet of itself), and that each id resolves through getSnowmanQuestion. Afterwards it closes SnowManWnd, waits up to 2 seconds for it to go, and calls City.WalkEnds so later tests start clean. One caveat: if the test role already has questions, the list may reflect an earlier draw rather than a fresh one. That probably still satisfies the same rules, but I still need to check the fixture state.